The comment above the score and timer spawn checks in SpawnController's update loop says that at a high score all eleven checks pass together and start several Spawn coroutines in one frame. That misdescribes the behaviour and could prompt a needless fix. It should state what actually happens.

Each frame, while spawning is false, the loop adds Time.deltaTime to timer. It then runs a chain of independent if checks. Each check pairs a score threshold read from PlayerPrefs "Score" with a timer threshold, for example 300 with 0.10, 270 with 0.13, and 240 with 0.16. A passing check calls StartCoroutine(Spawn()). The existing comment claims that with a score of 300 and a timer of 0.40, every check passes and eleven coroutines start at once. That ignores how StartCoroutine works: it runs the coroutine body synchronously up to its first yield. If Spawn sets timer back to zero before that yield, every later check in the chain sees a timer below its threshold and fails. So at most one Spawn starts per frame.

This is a comment-only correction. The spawning logic stays as it is. Before rewording, I need to confirm that Spawn really resets timer ahead of its first yield, because the new comment rests entirely on that ordering. A useful test would push the score past 300, let the timer grow well beyond 0.10, and assert that exactly one coroutine starts in that frame.